The lava boss gets knocked back by the player's melee kick, the same as ordinary enemies. A huge lava creature that sits in place and swings its hands should not be thrown by a kick. It should shrug the kick off and stay where it is, so the fight plays as intended.

Right now the level setup builds the lava boss through Boss<LavaBossLogic> with its animations and a widened trigger offset to cover the body and the hands' reach. It then puts the BlockWay wall and the friend's cage in place. Nothing about the boss's stats opts it out of melee reactions, so a kick probably throws it like any other enemy. The narrowest fix is to set the StatsSystem flag "isCanTakeMeleeDamage" to false on the boss right after building it. I'd rather do that here than special-case LavaBossLogic, because the stats flag already exists for this purpose. I still need to check what else that flag gates, since turning it off may remove more than the throw, for example melee damage to the boss.

The boss death test currently shortcuts with TakeDamagePercent. It should instead play the fight honestly. The player walks in within a kick of the hands, waits, backs out past the fire's reach, and shoots until Stats(Lava).IsDied. Then it asserts that the planet is done and the way is open. That pins down that the boss can be approached and kicked without breaking the fight, and can still be killed by shooting.